The game-data lookup helpers still carry imports they no longer need, and their `TableLoader.GenericElement` constraints only compile because of how those imports happen to resolve the short name. The constraint should point at the engine's element interface unambiguously, so cleaning up imports cannot break the build.

`GetDict` and `FindDict` constrain `DataType` to `TableLoader.GenericElement<KeyType>` using a partly qualified name. The file also imports `Ixtarex.Engine.Objects`, which I believe is no longer used directly. Whether the short `TableLoader` prefix resolves, and to what, depends on the set of using directives, so trimming imports here risks a break or an ambiguity. The data classes (`Character`, `Race`, `Track`, `RaceCampaign`, `RaceChapter`, `ChapterReward`) are being changed to name `Ixtarex.Engine.TableLoader.GenericElement<string>` explicitly. The constraint has to name exactly the same interface, or those types stop satisfying it.

I could import `Ixtarex.Engine.TableLoader` and write a bare `GenericElement`, as some other files do. Here, though, the name appears only in two constraints, so fully qualifying both is the smallest and clearest fix, and I can drop the `Objects` import. The key check is a clean build, with every `FindDict<string, X>` call site, such as the `Tracks` and `RaceCampaigns` tables, still compiling.